In the DorroNo setup control, the routine that fills the lines list names its locals poorly. The controller instance is called `_tmpTele`, which hints at a telephony type it is not, and the loop variable is the opaque `de`. Anyone reading or changing this code has to work out what each one holds. The names should say what they are, and behaviour must not change.

Right now the method creates a `DorroNoCtrl2` with a null argument and an empty string and stores it in `_tmpTele`. If the instance is non-null it calls `GetLines()` on it; otherwise it logs an error. It then walks the resulting `Dictionary<string, int>` with a variable called `de`. For each entry it adds a `ListViewItem` whose text is the line name, stores the numeric value in `Tag`, marks the item as default when its name exactly equals `existingLineName`, and logs. `_tmpTele` is a leftover name that misleads, and `de` looks like a holdover from `DictionaryEntry`, even though the type here is a typed `KeyValuePair<string, int>`. I'll rename them to `dorroNoCtrl` and `line`.

This is a pure rename of locals scoped to this method, so no other code should need changes. I'll leave the redundant null check after `new`, the swallowed exception in the catch, and the `StringLookup.cq` log call as they are, because touching them would go beyond a rename. No new test is strictly needed. An existing or quick test could still confirm that the list fills from `GetLines()`, that each `Tag` holds the value, and that an exact name match still becomes the default item.